Paging past either end of the table of contents in the user information window breaks. Going back from the first page or forward from the last one should wrap around and show the right page. Instead the scroll view is moved to a far-off position that does not match where that content type's pages sit, so the panel looks wrong until it is reset. The wrap-around should land cleanly on the correct page for every content type.

When panelTableOfContentsCurrentPage drops below zero, the code wraps it to the last page. When it reaches panelTableOfContentsPageQuantity for the current type, it wraps it to zero. Both branches then set the scroll view's transform.localPosition and the UIPanel's clipOffset directly. Each uses the page width, with the quantity only in the wrap to the last page, minus panelTableOfContentsType*100000. I take that term to be a per-type offset, so each content type's pages sit in their own strip. The problem is the factor. The spacing between type strips is probably 10000, but these wrap branches use 100000. For any type above zero, the snap moves the view ten times too far and misses the strip it should land on. Type zero is unaffected, which would explain why this can go unnoticed.

The fix is to use 10000 in all four expressions: position and clip offset, in both wrap branches. I still need to confirm that 10000 matches how the per-type content is actually laid out and how normal paging is offset elsewhere. A shared constant would reduce the chance of this drifting again, but I'll keep this change to the factor. A test should check that for type one or higher, wrapping in both directions leaves localPosition and clipOffset exactly opposite each other along x, and aligned with the page that non-wrapping navigation reaches.